The JSON helper tests go beyond the round trip of launch arguments. They also check lenient reading of numbers and booleans into string fields, and JSON output for exceptions. We want this test class to cover only the launch-argument round trip (URI, mixed values, page size), so it matches what the helpers are meant to guarantee.

Today the test class has three facts. The first serializes a `LaunchArgs` and reads it back, checking `Values` and `Size`. The second deserializes `{"Code": 42}` and `{"code": true}` and expects the strings "42" and "true". That test also depends on property names matching without regard to case. The third serializes an `InvalidOperationException` with an inner `ArgumentException` and reads its message back. Only the second test uses the `Code` field on `LaunchArgs`, and only the exception test needs `using System`. Once both tests go, I drop that field and that import so nothing unused is left behind.

The round-trip test has to stay as it is, because it pins the behaviour we want kept. That means `Values` coming back as a string, a long and a bool, and `Size` comparing equal and printing "50". The converter tests are being cut back the same way, to the visibility rule and the number conversions. So their doc comment, the test name and the unused `System` and `System.Collections.Generic` imports need updating too. Whether the serializer keeps any of the lenient reading or exception handling is a separate question. The serializer code itself still needs a look before anyone relies on that behaviour.